When the credit capture wizard starts without a group, its asset group box is blank, and applying it does not put the asset into the saved target group. The wizard should show the group set in the take-over options and assign the asset to it, so users don't have to pick it again every time.

The OverTakeOptions getter on Manager reads an XML string from AnlProperties and deserializes it, or builds new options when the string is empty. The saved XML probably holds only GroupKey and SubGroupKey, not the group objects, so Group and SubGroup stay Nothing after deserialization. The wizard's controls bind to Group, so cboAssetGroup shows nothing when no group is passed in. I resolve both keys through Application.Groups.FindByKey right after loading, in the lazy getter, so every consumer gets hydrated options. Fixing it once here is better than having each form look the key up itself. It also covers freshly created options, whose keys are probably empty. Whether FindByKey returns Nothing for an empty or unknown key, rather than throwing, still needs a look.

A test should start the wizard with an empty group key, pick invoice "102" and apply. It should then check that cboAssetGroup shows "Machines" and that the created asset's GroupKey equals the saved group's key.